When a fund uploads a workbook, any column whose question is not answered from a list is checked against the previous upload held in the session. This breaks when there is no earlier upload, and when the earlier upload has fewer rows than the new one. A first upload should skip this comparison. Later uploads should compare only the rows both sets have, so exceptions are still logged without the import failing.

In the non-list branch of the file processing, the code casts `HttpContext.Current.Session[SessionPerviouseSet]` to a `DataSet` and goes straight to `ds.Tables[key]`. On a first upload nothing is stored, so `ds` is null and the import fails. The row loop runs `i` from 1 while `i < table.Rows.Count - 1`, which is bounded only by the new table. If the earlier table is shorter, looking up the same index in `dtble` probably runs past its rows.

I could treat a missing earlier set as "everything changed", but that would log a change on every first upload, which is wrong. So when there is no earlier set I skip that question with `continue`. I also add `i < dtble.Rows.Count` to the loop, so only rows present in both sets are compared. Extra new rows are not compared, since there is nothing to compare them with.

The test sets question 3 to `AnswerFromList = false`, maps it to the Claim sheet and adds a "Claim number changed" exception. It then runs a first upload with no session set, which must not fail or log a change. Next it stores an earlier set with one claim number changed and two rows dropped, and uploads again. The test pins the full ordered log: the "Claim type is false" and "Total paid is false" entries from each upload, then exactly one "Claim number changed".